The typical manager's module provider ties every module to the company standard, not to the company the user is working in. Modules are loaded, name-checked and linked against the standard even when another company is active. So users see and create modules in the wrong company, and duplicate-name checks run against the wrong set. Loading, duplicate detection and linking should all follow the active company. New modules should also be created in the same unit of work the rest of the data layer uses for the caller's context session.

Right now both GetModules overloads call LoadModules with sessionHolder.TypicalService.CompanyStandard. The one without a session uses the service's own ContextSession, and the other uses the caller's. CreateModule builds its existingNames list from the same CompanyStandard load. CreateLinkedModule then links each new module to CompanyStandard through sessionHolder.Linker.Link, before it sets Name from its name argument and copies Group from the DTO. The unit of work for the new object comes from the provider's own GetUnitOfWork and is cast to DevExpress.Xpo.Session. That is why every module lands under the standard no matter which company is active.

I am switching all four places to sessionHolder.TypicalService.ActiveCompany together. If only the loading changed, the duplicate-name check would compare against one company while the link went to another, which could give duplicates or orphaned modules. Keeping the name check and the link on the same owner is the point. For the unit of work I am going through sessionHolder.DataService.GetUnitOfWork(contextSession), so the module is created in the session the data service manages for that context. The cast to Session stays, so that call still has to return an XPO session. I still need to check whether the provider's own GetUnitOfWork has other callers or can go.

Things to watch: ActiveCompany has to be castable to ILinkedOwner, as CompanyStandard was. I should also check what happens if no company is active. The name comparison stays case-sensitive through List.Contains. Tests should set an active company that differs from the standard and check three things: GetModules returns that company's modules, CreateModule skips names already in the active company, and new modules are linked to the active company.